Three defects in the update service need fixing. A version exception that lists several builds separated by semicolons, such as "20;21", only honours the last one, so qualifying clients miss a release. The module check decides after looking at only the first module. A GTS report batch that repeats an already stored entry silently drops every new entry in it. All three cause updates or report data to be lost.

The version exception branch folds the semicolon-split list with Aggregate, but the lambda never reads current. Each step overwrites the result, so whatever the last build gives wins. A client whose build satisfies "20" but not "21" is therefore refused when the exception reads "20;21". I want "any listed build matches" semantics, consistent with the CNPJ branch, which uses Any. The smallest change is to seed with Guid.Empty and keep a match once one is found, by checking current != Guid.Empty first. A new InlineData case with "20;21" and offered true should pin this. In the module applicability check, the body ends with a return after the first lookup. So, probably inside a loop over the release's modules, only the first module is ever judged. I'll return false on a missing or inapplicable module and otherwise let the loop go on, so the trailing return true is reached only when all pass.

In the updategts handler, finding an existing S022_RelatorioGalonamento row with the same client, fuel, period and quantity hits a return. That abandons the rest of the batch and probably skips saving the entries already added. Using continue skips just the duplicate. A cliente lookup failure still throws as before. The test should post a batch with 2021-09, then one with 2021-09 and 2021-10, and expect exactly those two periods stored. That needs the test host's base address exposed.